A ship's "will be sunk" status can be wrong. Ships answer whether they are sunk or doomed, but combat code can also force that answer to true with a separate marker. The marker can then disagree with the ship's actual damage: a ship can be treated as doomed when its damage and pending damage don't add up to a sinking, and the marker stays set until the ship is repaired in port. The status should always follow from real damage only. A few public ship members also lack short descriptions, and those should be added.

Today `WillBeSunk` returns true if either the private `_willBeSunk` flag is set or `_damage + _pendingDamage >= DamageCapacity`. The property has a public setter, so any caller can mark a ship doomed without recording any damage. The flag is only cleared in the repair path, next to where `_damage` is reduced and `CombatEfficiency` is reset. This gives two sources of truth for the same fact. One of them is computed from damage. The other is a loose boolean that can go stale and that nothing checks against the damage numbers.

I want the property to depend only on damage. It becomes a get-only expression over `_damage`, `_pendingDamage` and `DamageCapacity`. I'll delete the `_willBeSunk` field and the line in repair that resets it. Clearing the flag would otherwise be the one thing keeping repair consistent, and with no flag there is nothing to clear. I'm not keeping the setter and just ignoring writes to it. That would leave callers believing they had doomed a ship when they hadn't. Removing the setter turns every such write into a compile error, which is the audit I want. Combat code that currently sets the flag should probably add the damage through the pending-damage path instead, so the derived value comes out true. Each of those callers still needs a look to check it has real damage to express.

The edge cases all follow from the arithmetic. `ApplyAllPendingDamage` moves `_pendingDamage` into `_damage` through `ApplyDamage`, so the sum, and with it `WillBeSunk`, is the same before and after the round is applied. `IsSunk` keeps using `_damage` alone, so a ship can be doomed-but-afloat during a round and sunk afterwards, as intended. Repair returns early for sunk ships and otherwise lowers `_damage`, so a doomed status there can only drop as the damage drops. It no longer depends on remembering to reset a flag.

While I'm in the class, I'll document these public members that have no summary: `Tonnage`, `MaxSpeed` and `MaxAircraft`, each noting the type default used when the scenario gives no value, plus `FunctionalSecGuns`, `ApplyAllPendingDamage` and `ResetHits`. The same pass in the battle board code replaces its protected opponent helper with `GameNode.Enemy`, routes its action buttons through the shared menu-button builder, and lets `CreateStrip` build either a battle line or a plain grid. None of that touches ship logic.

A test should check that a ship reports `WillBeSunk` exactly when damage plus pending damage reaches `DamageCapacity`, including the exact boundary, and not one point below it. It should check that the value stays unchanged across `ApplyAllPendingDamage`. It should also check that after a repair which lowers damage enough, the ship no longer reports doomed.